Four request builders in the web client each carry their own private one-line wrapper around URL encoding, under four different names: FENVINO1_EncodeValue, EscapeFormValue, EncodeParam and FormEncode. They all do essentially the same thing, and one is written differently from the others. That makes the code harder to compare across requests and invites the copies to drift apart. I want every request body built the same recognisable way, with no per-class encoding helpers, while keeping exactly what is sent to the server. That includes null fields becoming empty and the password being passed through as it is today.

In this builder, FENVINO1_EncodeValue wraps each value except the password before joining the fields with "&" and "=". It returns Uri.EscapeDataString(strValue ?? string.Empty). The password, strPassWord, is appended as is, because the comment says it was escaped when it was entered. Three other request builders do the same with EscapeFormValue, EncodeParam and FormEncode. FormEncode stands out. It checks string.IsNullOrEmpty and returns string.Empty directly instead of coalescing. The result is the same, because escaping an empty string gives an empty string. So there are four names for one operation, none shared, and one written differently.

One option the code suggests is to keep a single helper and move it into a shared place that all four classes can reach. I choose not to. The wrapper is one expression, and a shared static helper would need a home that these classes probably do not have in common yet, which is worth a look before adding one. Writing Uri.EscapeDataString(x ?? string.Empty) at each field makes the null handling visible right where the body is built. It also leaves nothing private for a reader to look up. I remove each private helper once its calls are written inline, so no dead method is left in any of the four classes.

Behaviour has to stay identical. A null field still becomes an empty value. Characters such as '&', '=' and '+' inside a value are still percent-encoded, so the field layout holds. The password fields stay unescaped in all four bodies: strPassWord, strMemberPwEnaB64, strMemberPwEncryptedB64 and strReqMemberPwEnaB64. Field order and names stay as they are. In this builder, strDataPackVersion is still forced to an empty string when booReset is set.

A test should build each request body and check several things. A null member or device id yields "name=" with nothing after it. A value with '&', '=' and '+' appears as %26, %3D and %2B. The password segment appears byte for byte as supplied. For the builder that used FormEncode, both null and empty inputs still produce an empty value, so nothing changes there either.